In the level scene, the Rock It boost button on the bottom HUD carries no tutorials. The game never shows Rock It's first-use, post-level or reminder tutorials, and the button is never lifted above a lightbox to point the player at it. The Rock It HUD button should come with those tutorials so the player learns the boost when it unlocks and is reminded of it later.

Right now the HUD boost entries in LevelScene's object table give each boost_* object only a BoostButton. The setup loop sets each one available, marks RainbowBall as the boss-battle boost and positions it by its boostType, but it never wires up any tutorial. The boost prefabs now name "RockItTutorial", "RockItPostLevelTutorial" and "RockItReminderTutorial", and the intro dialog has a TutorialHandler. The Rock It HUD button is probably the only other place those tutorials can come from, so they need a handler there too.

I'll add TutorialHandler to the component list of BottomHUD/boost_RockIt only. I won't add it to every boost, because no other boost has these three tutorial names set. In the loop I'll call Tutorials.HudBoost on any button that has a handler. Tutorials.HudBoost builds the names from boostType, so adding another boost later only means giving it the component. It also calls GetComponent<LightboxAndWhitelist> on the handler, and the scene table never adds that component. I need to check that TutorialHandler requires LightboxAndWhitelist, or that it gets added some other way. A test should confirm that the Rock It button's handler ends up with the three tutorials in order, that the first and reminder tutorials whitelist the button itself, and that the other boost buttons have no handler.